The helper that reads the interactive console user through WMI crashes when nobody is logged in at the console. WMI then reports no user name, and stripping the domain part fails on the missing value. It should report "no user" instead of throwing. The WMI objects and the current Windows identity should also be released promptly, not left to the finalizer.

The console-user lookup builds a ManagementClass for Win32_ComputerSystem, calls GetInstances, gets an enumerator, moves to the first instance and casts its UserName property to string. When withoutDomain is true it splits on the backslash and keeps the last segment. UserName is null when no one is logged in interactively, so Split throws a NullReferenceException. The existing comment even says so. The ManagementClass, the collection and the enumerator are all IDisposable and never disposed. GetUserName has the same problem with the WindowsIdentity from GetCurrent.

I'll make the cast nullable and guard the split with userName != null. A null then flows through as the result, and I'll update the comment to say null is returned. I'll add using declarations to the three WMI objects and to windowsIdentity. Those fit the method-scoped lifetimes and keep the code flat. The return type and the rest of the method still need a look to confirm the null reaches callers cleanly and that nullable annotations line up. Callers probably need to handle a null result. I won't change the first-instance-only behaviour or the unchecked MoveNext. A test should pin down that an absent UserName returns null for both values of withoutDomain, and that a "DOMAIN\user" value still reduces to "user".